The P/Invoke declarations for the USB relay DLL give every parameter a placeholder name such as p0 and p1. This makes the wrapper hard to read and easy to misuse. Callers reading IntelliSense or using named arguments can't tell which Int32 is the device handle and which is the channel number, or which argument of the open call is the serial number and which is its length. I'd like the parameters named for what they mean. Behaviour, entry points, marshalling and the public method names should all stay exactly as they are.

Right now the extern methods OpenWithSerialNumber, CloseDevice, OpenAllChannels, CloseAllChannels, CloseOneChannel and OpenOneChannel all use the positional names p0 and p1. The doc comments already say what those positions mean. The handle returned by OpenWithSerialNumber is the first argument of every channel call. The second argument of the one-channel calls is the channel number on the board. The open call takes the serial string plus a length, and the comment explains how that length relates to byte count under ANSI marshalling. So the intent is written down, just not in the signatures, and that is where a caller actually looks.

I'll rename the parameters to match those comments. The open call gets serialNumber and length. Every call that takes the device handle gets handle. The one-channel calls get channel as their second parameter. Nothing else changes: DllImport attributes, entry points, CharSet, calling convention, the LPStr marshalling, return types and parameter types all stay as they are, so the native ABI is untouched. Parameter names don't take part in marshalling, so nothing at runtime shifts. I could write managed wrapper methods with good names instead, but that leaves the raw externs unclear and adds a layer the request doesn't ask for.

The only break would be a caller that already passes arguments by name, like p0: or p1:, because that would stop compiling. I need to search the project, including the RelayDevice partial class that follows, for named-argument uses and update them. Positional calls are unaffected. I don't think a new behavioural test is needed. The right check is that the project builds, and that any existing relay tests, probably run against hardware or a mock, still pass with the same arguments in the same order.